When the requested mail folder is locked, the mail-list getter returns a result whose cache-save event is never signalled. Any caller that waits on it hangs until its timeout. A locked folder has no background cache save, so callers should be told at once that nothing is pending.

The getter creates cacheSaveDoneEvent as an unsignalled AutoResetEvent and hands it to the caller. It is set only once the background cache save finishes. In the locked-folder branch, the getter copies the folder name and sets LockedStatus from locked_folder, and no save is started. So nothing ever signals the event, and a caller that waits on CacheSaveDoneEvent blocks until its timeout. I could leave the event null for this path, but callers probably call WaitOne without a null check. Handing back an event that is already set keeps the contract the same on every path. So I set it at the end of the locked branch and update the comment where the event is created.

It is an AutoResetEvent, so one waiter consumes the signal. That matches how the normal path behaves. A test should sign in, request a locked folder with ServerOnly, and check three things: LockedStatus is Locked, Mails is empty, and CacheSaveDoneEvent.WaitOne returns true within the session timeout.